When a player asks for a turntable spin that needs more turns than they have left, the buy-turns panel opens without any suggested amount. It should open already set to the number of turns still missing, so buying exactly what the spin needs takes no extra steps.

BuyTurntableTimesPanel today shows a unit price, the remaining turn count and a "get times" fact. It has no field for how many turns to buy, and nothing sets such a value from the spin the player just asked for. I'm adding a BuyTimesLb label and a method that takes remainTimes and wantedTimes and writes their difference into that label. If the difference is zero or negative, it shows 1 so the panel never offers a non-positive amount. The label is null-checked because scenes where it isn't wired up yet must keep working.

The turntable code that opens this panel when turns run short probably has to call the new method with both counts. That call site still needs a look, and so does the prefab, where the label has to be assigned. A test should confirm the label reads wanted minus remaining when that is positive, reads 1 otherwise, and that a null label does not throw.